When a transition sample has to be drawn into a native pixel buffer, callers only get the two surrounding frames and must copy the pixels row by row themselves. Please let a sample write the frame nearest a given time directly into a buffer whose rows may be padded to a stride.

A TransitionSample holds a Before and an After frame, each a time plus packed BGRA pixels. Outside the frame range, the same frame appears twice. To fill a surface whose stride can be wider than width × 4, each caller has to pick a frame and copy the rows itself. I want the sample to do this. It picks the nearer frame and copies one row of width × 4 bytes every stride bytes. Choosing the nearest frame keeps this a plain copy with no per-pixel math. With the strict comparison, a tie goes to Before.

I compute the row offset as a long so that large strides times height do not overflow int. The source array must hold at least width × height × 4 bytes, or AsSpan throws. A test should check three things: the nearer frame is chosen, a tie picks Before, and padding bytes past each row are left untouched.